In the InPost ShipX sub-package update, the local list of the shipment's stored packages is named `paczskiList`. The name is misspelled and reads badly next to the Polish names around it. It should get a correctly spelled name, with no change in behaviour, so the code is easier to read and search.

When `stan.Podpaczki` has entries, the code loads the `InpostShipxPaczka` rows for `idListu` into `paczskiList`. It then walks that list by index and takes each `paczkaDb` from it. The name mixes a misspelled Polish stem with an English suffix. I'll rename it to `paczkiListu` ("the list's packages"), which fits the Polish naming used nearby. The query, the loop bound and the indexing stay exactly as they are; only the identifier changes, in its declaration, in the `Count` bound and in the element access.

The existing comment says packages are paired with sub-packages by position, with no check on count or order. I'm leaving that pairing as it is, because mixing a behaviour fix into a rename would hide it. It probably deserves its own review later. Since nothing else uses this local, no other code needs to change. A test would only need to confirm that the same packages are still updated in the same order as before.